The PayPal Express Checkout configuration page cannot hold separate shopping-cart settings for the PayPal, Venmo and Pay Later buttons, for Pay Later messaging, or for the local option. Store owners need to set each one per store, with the usual store override. The page should also show the plugin's licence status and, where there is one, the trial end date.

The configuration model already carries store-scoped flags such as NotReadShippingAddress, each paired with a matching _OverrideForStore boolean. The settings controller builds the model from payPalSettings and already assigns EnablePayPalButtonCart, so the model has to expose that property and its siblings for the cart buttons and Pay Later messaging. I am adding EnablePayPalButtonCart, EnableVenmoButtonCart, EnablePayLaterButtonCart, EnablePayLaterMessageCart and UseLocal. Each gets its own _OverrideForStore partner, because the multi-store override checkboxes probably bind by that naming pattern. What UseLocal is for is unclear from its name, so I only carry it through like the other flags. The page also needs state it can display, so I am adding LicenseStatus and a nullable TrialPeriodEnd. The trial date is nullable because there may be no trial date at all.

Other parts still need work. The view needs inputs for the new flags, and the controller should fill each override flag with SettingExistsAsync for the selected store. The save path must persist each value per store. A resource string about enabling at least one cart button exists, so saving probably has to reject the case where all three cart buttons are off. Tests should check that each flag and its override survive a save and reload for a given store. They should also check that the page renders when TrialPeriodEnd is null.